On the blog item list, the delete confirmation breaks when the localized "DeleteItem" text contains an apostrophe, quote or backslash, as many translations do. The dialog should show the translated text correctly in every language, for both the desktop and mobile remove buttons.

In the row data-bound handler, I set an onClick attribute on btnRemove and btnMobileRemove. That attribute is a JavaScript confirm call, and it wraps Localization.GetString("DeleteItem") in single quotes as raw text. If the resource value holds an apostrophe, such as the French "l'élément", the string literal ends early and the script fails to parse. Backslashes, double quotes and line breaks in the value cause similar trouble.

I'll pass the text through HttpUtility.JavaScriptStringEncode before joining it into the script. That escapes quotes, backslashes and control characters. Called without the addDoubleQuotes flag, it returns the escaped content with no surrounding quotes, so the existing single quotes stay as they are. Replacing only the apostrophe by hand would miss the other characters. I still need to confirm the file imports System.Web. A test should bind a row with a resource value containing an apostrophe and a backslash, then check that the rendered onClick parses and shows the original text.